The backing field behind the PropertyChanged event in this algorithm class is named just "p", so the event accessors and RaisePropertyChanged are hard to read and search. Give it a descriptive name that says what it holds, without changing how the event behaves.

Right now the class keeps its handler delegate in a private field called p. The custom add and remove accessors of PropertyChanged, both marked MethodImplOptions.Synchronized, combine and remove handlers on it, and RaisePropertyChanged checks it for null before invoking it with a new PropertyChangedEventArgs. A single-letter field at class scope says nothing about its purpose, and searching for it is hopeless. I am renaming it to propertyChanged, which matches the event name in camel case, and updating every use in the accessors and in RaisePropertyChanged.

I am deliberately leaving everything else alone: the synchronized accessors, the null check followed by a separate invoke, and the argument construction all stay as they are, so this is purely a rename. The field is private, so callers are unaffected. I should still search the class for any other reference to p that I might miss, and probably check for reflection on the field name, though that seems unlikely. Existing tests that subscribe to PropertyChanged and expect notifications should pass unchanged. That is all a test needs to confirm.